The Android port's iOS compatibility shims lack things the shared view-controller code expects. There is no way to mark which properties are outlets or which methods are action handlers, and no control-state or gesture-recognizer-state enumerations. Shared screens such as the call and end-call views cannot compile on Android until these exist with iOS-compatible names and values.

The shim file maps iOS types onto Android under the MonoTouch.Foundation and MonoTouch.UIKit namespaces. In Foundation it has NSError as a dictionary. In UIKit it has classes such as UIEvent and UILabel, but there are no Outlet or Action attributes and no UIControlState or UIGestureRecognizerState. The shared controllers that the new InCall and EndCall activities host probably use all four, so the build fails.

I'll add OutletAttribute, limited to properties, as a plain marker. Its doc says that UIViewController.ConnectWidgetsToOutlets fills it from the view whose tag matches the property name; that method still needs a look to confirm it matches by tag. I'll add ActionAttribute, limited to methods, which carries only a selector string. On Android the actual wiring stays in SetupView, so the attribute is descriptive rather than driving reflection. The enums copy iOS's names and order, with UIControlState as bit values 0, 1, 2 and 4. A build of the shared controllers against this shim is the real check, plus a quick test that reads ActionAttribute.Selector and checks the enum values.